The guide triggers reach into unrelated gameplay and UI classes, such as the popup data handler, for the notification names they listen to. This ties the guide code to those modules. The guide system should get its popup show and hide notification names from its own guide-owned place, so it no longer depends on those classes.

Today CheckFirstGoToBattleRevengeTrigger registers with NotificationCenter.Default for PopupDataHandler.PopupWindowOnShowNotification and PopupWindowOnHideNotification, and on either one it calls CheckCanOperation. That is the only reason this file imports QuavoLinCommon. Other triggers do the same, and some also pull names from ExploreController, GuideController, DataHandlerController or AreaInfoSpaceShipNode. I want the guide code to read the popup, explore and back-home names from one class that the guide owns, GuideNotification, with ReloadData from UnlockSystemNotification and PlaySpaceShipAnimation from GuideDataHandler. I'm not keeping a using alias because that would still couple to PopupDataHandler.

The string values have to stay exactly the same as what PopupDataHandler posts. If they differ, the triggers stop firing without any error. The senders also need to post the same names, and I still need to check that they do. After the switch, the QuavoLinCommon import is no longer used here and can go. The callback logic stays as it is. A test should post the popup show and hide notifications and check that CheckCanOperation runs for each one.